The wall-jump test in AgentTests has to build its own wall and set the tank driver's raycast mask before it can run. That means the test rig's tank and prologue stage are not fully set up for wall jumping. The shared test stage and tank should supply both, so the test can just drive at a wall that is already there.

Right now DrivingAtAWallTheTankJumpsOntoIt fetches the TankDriver and sets JumpToWallRaycastMask to layer 13 itself. It then creates a 10×10×1 BoxCollider on layer 13 six units ahead of the tank. So the test only passes because of setup that the stage and tank builders in StageScenes leave out. A setting the tank's prefab holds gets redone by hand in one test, and any other test that wants a wall has to repeat it. I'll move both pieces into StageScenes. A "Wall" prop on layer 13 goes in next to the tree and barrel, and the mask is set where TankDriver gets added, so every tank in the rig behaves like the prefab.

The test then finds the wall with Player.Find("Wall") and moves the tank to the wall's position minus (0, 4, 6). Since the wall sits at y = 4, that puts the tank on the ground six units in front of it. This assumes the tank faces +z toward the wall, which I should check. The assertion itself stays the same: within 150 steps, the tank has to rise more than 1 unit above ground.